When the main menu opens, it shows PlayerMotor's static reward counter as it currently is in memory, not the balance the player saved. So after a fresh launch the balance can read wrong. Also, the menu's button click sound should actually play when the menu's buttons are pressed.

In Start, the menu reads its stored preferences from PlayerPrefs, such as colour, map, controls, handling and speed. It then writes PlayerMotor.rewardCounter into startRewardText. It never loads that counter from storage, though. The static keeps whatever value the process last held, so on a cold start it is probably zero rather than the saved "RewardCounter". The fix is to assign PlayerMotor.rewardCounter from PlayerPrefs.GetInt("RewardCounter") just before the text is set. That way the menu and later gameplay both start from the saved balance. If nothing has been saved yet, GetInt returns 0, which is a sensible starting point.

buttonAudio is also never assigned in Start. I fetch the AudioSource from the same GameObject so the button handlers have something to play. The menu scene needs an AudioSource on the MainMenu object. Tests should check two things: that a saved balance such as 1200 appears in startRewardText, and that Play() leaves the AudioSource playing.